The shared source files now use several newer .NET APIs that this build's runtime does not have, so this build no longer compiles. They need `Rune` and `string.EnumerateRunes`, `UnixDomainSocketEndPoint`, `EnumerationOptions` and `MatchCasing` with `Directory.EnumerateFiles`, the cancellable `Socket.AcceptAsync`, and `DirectoryInfo.ResolveLinkTarget`. This build should compile those files unchanged and behave the way .NET Core does in the cases they rely on. That keeps the shared code free of per-runtime branches and keeps this program on the same features as the others.

This compatibility file already fills in newer framework pieces for the shared code. One example is a non-generic task completion source. Another is the accept helper on `TcpListener`, which turns a cancelled wait into `OperationCanceledException`. The shared files have since started reading Unicode scalar values, listening on Unix-domain sockets, enumerating files with options, accepting raw sockets with a token, and resolving directory links. None of these exist here, so I'll add only as much of each as those files touch, under the .NET names, so the call sites stay untouched.

The types are small. `Rune` only needs `Value`, so a readonly struct with a primary constructor is enough. `UnixDomainSocketEndPoint` can just be Mono.Posix's `UnixEndPoint` under the newer name. `EnumerationOptions` carries only `RecurseSubdirectories`, `MatchCasing` and `IgnoreInaccessible`. `IgnoreInaccessible` defaults to true, as it does in .NET, because callers probably rely on that default without setting it.

`EnumerateRunes` walks the string and joins surrogate pairs through `char.ConvertToUtf32`. A lone surrogate has to come out as U+FFFD, as on .NET Core, and must not throw. The cancellable `AcceptAsync` returns an already-cancelled task if the token is set on entry. Otherwise it wraps `BeginAccept`/`EndAccept`. That leaves the listener open, which matches .NET, but a token cancelled during the wait is not observed here. The caller must dispose the socket to end a pending accept, and I'll say so in the summary. I'd rather not copy the catch-on-cancel pattern of the TCP helper, because nothing here would make the wait fail when the token fires.

`ResolveLinkTarget` goes through `UnixSymbolicLinkInfo`. I need to drop a trailing separator first; otherwise the lookup follows the link and reports its target, not the link itself. I must not trim a bare "/". The method returns null when the path doesn't exist or isn't a symlink. With `returnFinalTarget` it uses `UnixPath.GetCompleteRealPath`; without it, the link's own contents.

`Directory` can't get new static methods from an ordinary extension method, so I'll use an `extension(Directory)` block for the three-argument `EnumerateFiles`. The name pattern becomes an anchored regex: escape the pattern, then turn `*` into `.*` and `?` into `.`. Only `CaseSensitive` drops `IgnoreCase`. `PlatformDefault` therefore matches case-insensitively here, and that still needs a look against what callers expect on Unix. The walk uses an explicit stack and returns an eager list, in no promised order. Access errors are skipped only for subfolders and only while `IgnoreInaccessible` is set; a failure on the starting folder itself still throws, as .NET does.

Tests should pin down these cases:
- a surrogate pair giving one rune and a lone surrogate giving U+FFFD;
- a pattern containing a dot that must match literally, and casing under each `MatchCasing` value;
- an unreadable subfolder skipped but an unreadable root thrown;
- depth with and without recursion;
- a directory symlink given with a trailing separator resolving to its contents, a non-link giving null, and the final-target mode;
- an accept with an already-cancelled token faulting as cancelled, and a pending accept ended by disposing the listener.